The auto-tagger can produce a structure tree that does not match the page content. When a block cannot be wrapped in marked content, or a page cannot be opened, the tree still references it, and the per-page MCID numbering and counts can disagree with what was written. Tagged output should reference only marked content that actually exists, with consistent MCIDs.

Right now the page loop in AutoTagger wraps each page's blocks in BDC/EMC, starting from the highest first index. Some blocks get skipped: the whole page is skipped if PageContentEditor.TryOpenPage returns null, and there are probably other `continue` paths inside the block loop. Even so, blocksX, perPage and countsPerPage are used later to build the structure dictionary and tree as if every block had been placed. The result is structure elements pointing at MCIDs that no page contains, and counts that include blocks that were never wrapped.

My fix is to give out MCIDs from a per-page counter only when a block is actually bracketed. I store that MCID in perPage[block], record the block in a placed set, and after writing the page set countsPerPage[pageIndex] to the counter. That assignment only overwrites the value of a key already present, which does not make a Dictionary enumeration throw on current .NET, so iterating over a snapshot of its keys is a precaution rather than a necessity. After the loop, blocksX is filtered down to the placed blocks. A test should force a block or page to be skipped, then check that it is missing from the tree and that each page's MCIDs run from 0 to its stored count. It should also check that these MCIDs match the BDC operands, which probably read perPage[block].